When game time is paused (timeScale of 0), the bar's easing breaks because the speed is divided by zero; it should keep easing at normal real-time speed whether time is slowed, sped up or paused. Also, reading `progressValue` returns the internally scaled number (0.48 after setting 0.5), so reading and writing it back shrinks it. It should read back what was set.

Right now the damping step computes `Time.deltaTime / Time.timeScale * damping`. This keeps the easing speed steady when time is only slowed or sped up. At a timeScale of 0 it divides zero by zero, which gives NaN, and that probably spreads into the eased value. A guard like `timeScale > 0` would avoid the NaN, but the bar would then stop easing during a pause. I want it to keep moving, so `Time.unscaledDeltaTime * damping` is the simpler choice and covers all three cases. The faster easing while `_dragging` still applies on top.

The setter clamps the value to 0..1 and stores `_value` as value × 0.96. The getter returns `_value` as is, so `x = x` shrinks the value by 0.96 every time it runs. Dividing by 0.96 in the getter makes a read-then-write leave the value unchanged.

Any caller or test that expects the scaled 0.48 from this getter now needs to expect 0.5, and other callers still need a look. Tests should pause time, run frames, and check the bar still eases partway. They should also check that writing `progressValue` back to itself keeps the internal value at 0.48.